In the withdraw record panel, the field holding the running total of completed withdrawals is named `moneyNume`, which looks like a typo. The name should read naturally, so the code is easier to read and search and the odd spelling does not spread. Behaviour and the displayed text must stay the same.

The panel keeps a float, `moneyNume`, that is only ever added to. `OnWithdrawRecord` adds each item's parsed `amount` when its `status` is 1, then writes the total into `_txt_record` with `ToString("F")`. The initialization path also writes `_txt_record` from the same field before the record callback arrives. The name looks like a misspelling of `moneyNum`, so I am doing a pure rename to `moneyNum`. I am not moving to a different scheme such as a property or a more descriptive name. That keeps the edit minimal and matches the existing comment about the withdrawal amount.

The field is private to this class, and every use is here: the declaration, the initial text assignment, the accumulation and the final text assignment. All four have to change together, or the build breaks. Nothing outside the class should need touching, though a quick project search for `moneyNume` is worth doing.

No logic changes. The float.Parse behaviour and the status check stay as they are. A test only needs to confirm that the panel still compiles and that the total it shows still sums status-1 amounts the same way.